Pausing a sound on an audio channel does not work as a real pause. Once a channel that has started playing is paused, it looks exactly like a sound that has finished, so the per-frame check cleans it up or restarts it as a stream loop, and FinishedPlaying reports true. A paused sound should keep its state until it is resumed or stopped.

Right now the channel decides that a sound is over with one test: startedPlaying is set and audioSource.isPlaying is false. Pause() only calls audioSource.Pause(), and a paused AudioSource reports isPlaying as false, so a paused channel meets the same condition. The update-time check then treats it as finished. For a stream loop it simulates looping, and otherwise it runs the stop cleanup. FinishedPlaying() also returns true, so any caller polling it probably releases or reuses the channel while it is only paused. I could clear startedPlaying on pause instead, but that flag also marks the channel as in use, and Stop() relies on it. So I'll track pausing as a separate boolean alongside it.

The flag is set in Pause() and cleared wherever playback state resets: at the end of the play path where startedPlaying becomes true, which covers resuming, and in the stop path next to startedPlaying = false. Both the update check and FinishedPlaying must also require that the channel is not paused. One edge case still needs a look: if something resumes the AudioSource directly instead of going through the play path, the flag would stay set and the sound would never be detected as finished. Tests should cover the following. A paused channel reports not finished and is not cleaned up on update. After resume, natural completion is still detected. Stop after pause leaves the flag clear.